Several test classes, ApprovalTests among them, each carry their own private copies of the same small helpers: reading query rows from the database, raising a control's protected On… event method, and in some classes logging in at the depot. The copies are identical or nearly so. The helpers should exist once for the whole test project, so a fix or change applies everywhere, with no change in how any test behaves.

In ApprovalTests, Rows runs a query through BusServices.Db.GetDataSet into a table named "T" and returns its rows. Raise uses reflection to find a non-public instance method on the control by name, taking a parameter of exactly the runtime type of the event args, and invokes it. RgaTests, RgaNewTests, Leftover3Tests, ReturnTests and BatchTests hold the same Rows, and all but BatchTests the same Raise; BatchTests' Raise takes no args and passes EventArgs.Empty. Some also have LoginAtDepot, Exec or WhenShown. I want to drop the local copies so every class uses one shared set, which probably lives in a common helper module. The test bodies stay unchanged, so the unqualified calls must still resolve.

The shared Raise has to keep the exact-type lookup, so that calls passing something like KeyEventArgs still find the right overload. BatchTests calls the two-argument form, Raise(grd, "OnClick"), with no args, so the shared version must also accept a missing argument and fall back to EventArgs.Empty. The helpers' behaviour stays the same, so the existing tests themselves are the check: the project must compile and the approval tests must still pass.